Section names, document categories and record kinds such as "General", "Confidential", "Employment agreement", "Agreement approval" and "Discipline" are typed as raw strings in many places across the app. A single typo would quietly misfile a document or skip encryption. The names should be defined once so every use stays in step.

In this file, two places build an EmployeeDocument by hand. The generated employment agreement gets Section "General" and Category and Title "Employment agreement". The imported approval form gets "General" and "Agreement approval". Elsewhere the same strings decide behaviour. Vault seals documents whose Section equals "Confidential", and DocumentWindow picks its category list from the section. DocumentWindow also falls back to the last choice when a category is not in that list. So a category spelled slightly differently from the entry in Choices would show up under the wrong type.

I will point both sites at shared names: EmployeeDocument.General for the section, and Choices.AgreementType and Choices.ApprovalFormType for the category and title. That way they stay tied to the list that DocumentWindow checks against. I am keeping the current text exactly, so stored rows still match. A test should check that the agreement and approval categories are in Choices.GeneralDocumentTypes. It should also check that a saved agreement still shows up under General.